Each boundary-condition file reader and writer (lookup table, WSEL, wind, concentration, atmospheric, control, water quality) reaches outward to apply or write a series' column formats. That format handling belongs with the data series itself, so each reader and writer should just ask the series.

Today every reader builds a series object and then calls a shared SetFormats(series, formats) helper. Every writer calls WriteSeriesFormats(fo, data[0]) to emit the format line taken from the first series; all but the water quality writer skip it in the EEMS85 layout, which has none. The series already owns its formats, so passing it into an outside helper splits the logic across two places. I'll move the behaviour onto the series type: series.SetFormats(formats) and data[0].WriteSeriesFormats(fo). Probably this sits on the shared base series type, rather than being repeated per series class, so every caller keeps one implementation.

The behaviour must not change. The EEMS85 guard stays as it is. The water quality writer has no such guard and keeps writing formats unconditionally. A null formats argument must still mean "no FORMAT: line seen"; the atmospheric reader relies on that. The old helpers probably need removing once no caller is left, and other callers in files I haven't touched still need a look. A test should round-trip each file type in both EEMS85 and a non-EEMS85 format and check that the format lines come out identical.